Grid rows that are torn down keep receiving field-change notifications from their record. A row whose parent is already gone can also crash while working out its symbol text. Released rows should stop reacting to record updates, and symbol text should still resolve without a parent.

When a row lets go of its record, the release path calls DecrementRefCount on myRecord and then nulls it. It never detaches the OnFieldsChanged handler from myRecord.FieldsChangedEvent. The record can outlive the row because other holders keep references to it, so it keeps the dead row alive and keeps calling OnFieldsChanged on it. Since myRecord is already null by then, that handler probably runs against torn-down state. The fix is to unsubscribe before the ref-count drop, while myRecord is still non-null. The handler is removed with the same FieldsChangedDelegate(OnFieldsChanged) form, which matches by target and method. I should check that subscription happens exactly once per attach, so a single removal is enough.

Separately, the symbol-text getter reads myParent.ShowExpandedSymbolNames while guarding only myRecord. A row that holds a record but has no parent, or whose parent is already cleared, throws there. Adding a myParent null check in the same condition makes it fall through to the short-name or raw-symbol path, which looks like the right default. A test should confirm that releasing a row and then raising FieldsChangedEvent on the record does not call back into the row. It should also confirm that the text getter with a null parent returns the non-expanded name.